When the proxy classes use a protocol other than "BasicHttp", the user name and password from elements 5 and 6 of the service info array are meant to reach the server as a Windows credential with impersonation. They never arrive. Every service call opens a new client with no credential on it, so calls through CustomDateFormat, and through the sibling wrappers such as Language, clsServerSettings and EventViewers, go out without the configured identity. This probably causes authentication failures on Windows-secured endpoints. Every call should carry the configured credential and impersonation level, and BasicHttp behaviour should stay as it is.

Today the CustomDateFormat constructor reads the protocol. If it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6] and sets it on objServerService.ClientCredentials.Windows, along with TokenImpersonationLevel.Impersonation. But each public method, including CreateNewCustomDateFormatR1V1, EditCustomDateFormatR1V1, the List methods and GetSequenceIDCustomDateFormatR1V1, starts by assigning a brand-new ServerServiceClient(stringProtocolConfig) to objServerService. Whatever the constructor set on the earlier client is thrown away. The request then goes out with default credentials. I still need to check whether objServerService is assigned in the constructor before the credential lines run. If it is not, those lines throw and the catch block swallows the error. Either way, the credential never reaches a real call.

The cause is that the credential lives on a client object instead of on the wrapper. The wrapper creates clients per call and, in clsServerSettings at least, the finally block closes the channel. So I can't just keep one client from the constructor and reuse it, because a closed WCF client cannot be reopened. Per-call clients are right. They only need the credential applied each time they are created.

I see two options. I could paste the three credential lines into every method, but that repeats the same code about a dozen times per class and across many classes, and the next new method would probably forget it. Instead, the constructor will keep the NetworkCredential in a private field. A small private factory will build the client from stringProtocolConfig and, when that field is not null, set AllowedImpersonationLevel and ClientCredential on it. Every method then calls the factory where it used to call the constructor directly. I keep the assignment to objServerService so the existing cleanup and close logic that reads the field probably keeps working unchanged.

A null field means "no Windows credential", which covers several cases. With BasicHttp the field is never set, so clients come out exactly as before. If the constructor throws, for example because stringInfo has fewer than seven elements, the catch leaves the field null and later clients are plain. That matches today's actual behaviour rather than making it worse. I keep one shared NetworkCredential instance and hand it to each client. That is fine, because each client only reads it.

The same pattern appears in other wrappers: Language, clsServerSettings (for ValidateLogin, ValidateServerLogin, ChangePassword and the rest) and EventViewers, which uses the GSServerService.ServerServiceClient type, so its factory returns that type. Each one gets the same field, the same factory and the same call-site swap. Further classes in the project probably follow this template, and I need to go through them one by one so none is left creating bare clients.

A test should cover three cases. With a non-BasicHttp protocol and credentials in elements 5 and 6, a client created for a method call should carry that user name and password with Impersonation level. With "BasicHttp", the client should have no custom Windows credential. Two calls in a row on the same wrapper should each get a fresh client, and both should carry the credential, which is the regression this fixes.